When someone adds a plastic loyalty card and enters a card number with fewer than 13 digits, the app does not reject it on leaving the field. The number should be refused with an error under the field saying it must contain 13 digits, so that invalid cards never get submitted.

Today the add-card flow can be reached from the cashback tab bar, through navigationAddCard and then new_card_button. It probably only checks the card number on the server, or not at all. A 12-digit value like 277500000003 then gets past card_number_input without an error. The nearby test for a recipient who is not in the loyalty program shows how errors appear elsewhere, as an error TextView. The fix should probably set the error on card_number_input_layout with the text "Номер карты должен содержать 13 цифр". The check should run on the client when focus leaves the field, not only on submit, because the user should see the problem right away.

The rule is an exact length of 13 digits. That means longer input needs the same check, and so does input with spaces or other separators if the field allows them, which I still need to check. An empty field is a separate case. Other files need changing too: the screen's validation logic and the string resources. The UI test should type 12 digits, move on to the CVC field and tap sign_up_button, then wait for the error text on card_number_input_layout.